When a session ends while a background autosave of that session is still writing, the autosave can finish after the final save. The session file on disk is then left holding an older, incomplete snapshot instead of the finished one. The final state of a session has to be the last thing written, so the recorded session is not silently missing its end.

Right now the autosave path sets `_saving` and fires `Task.Run` without keeping the task. The end-of-session path takes a `DeepCopy` of `_current` under `_sync`, clears the current fields, and then writes on its own background task with `SessionStore.Save`. Nothing orders those two writes. An autosave that started with an older snapshot can still be writing when the final save runs, and if it lands second it overwrites the finished session. The `_saving` flag only stops a second autosave from starting. It says nothing to the final save.

I'll store the autosave task in a field. The end path reads it under `_sync`, together with the snapshot and path, and waits on it inside its own background try block before writing. That keeps the UI thread from blocking. It also avoids adding a separate save lock, since the autosave writes from a task I already hold.

`Wait` rethrows a faulted autosave as an exception. The existing try should catch that, but it would probably skip the final write, so I need to check that. The wait happens whether the session is kept or not, so a delete can't race an autosave either. A test should make an autosave slow and then end the session, and confirm the final snapshot is what ends up on disk.